Several things about the bot are wrong right now, and the file does not even compile against the current IniParser and LINQ types. When someone is kicked from the channel, the bot removes the wrong person from the pickup: it removes whoever did the kicking, not the kicked player. The bans tab marks permanent bans, stored with an expiry of 0, as "EXPIRED", which misleads admins. The main window's lists and settings stay empty at startup until something else refreshes them. The captains list is never set up. All of these should just work, so that admins see accurate state from launch.

Start with the build. The file uses IniParser types such as KeyData and probably the parser's exception types, but only imports the top-level IniParser namespace, so I need IniParser.Model and IniParser.Exceptions as well. In the map-vote tally, orderedVotes is declared with var. That makes its type IOrderedEnumerable, and assigning the result of Reverse() back to it fails because Reverse returns a plain IEnumerable. Declaring it as IEnumerable<MapvoteCountStruct> fixes that and keeps the descending order the code wants. captainsList is used but never created in the constructor next to gametypesList, serversList and playersList, so it starts out null. I'll create it as an empty List<Player> alongside them.

The kick bug is in mainCon_OnKick. It passes e.Data.Nick to CheckPlayerLeft, and that is the nick of the sender, meaning the kicker. The person leaving the channel is e.Whom. On a part event the sender really is the one leaving, and that is probably where the mistake came from.

In the bans display, the expiry timestamp is turned into an epoch DateTime and compared with DateTime.Now. A stored value of 0 lands on 1970, so permanent bans read "EXPIRED". I'll check for 0 first and label it "permanent", and otherwise keep the existing "exp. …" and "EXPIRED" logic. The value is parsed with int.Parse on every branch, so a malformed value still throws, as it does today. For startup, InitialiseConfigFiles loads everything but never pushes it to the form, so I'll call UpdateMainForm right after it, before the welcome message.

To test: a kick event should remove the kicked nick and leave the kicker alone. A ban with value 0 should show "permanent". Past and future timestamps should still show "EXPIRED" and the expiry date. The form should be filled in right after initialisation.